When a legacy-format label file is opened, the label size always comes from the current printer settings or UI controls. The page size stored in the file is ignored, so the template opens at the wrong dimensions and content may be misplaced or clipped. Legacy files should open at the page size they were saved with. The current defaults should apply only when the file records no usable size.

Right now, when a legacy file is converted through SetNewForV1, the new TemplateModel takes its size from two places. For a heat-sensitive printer it uses Global.printerInfoModel's PaperWidth and PaperHeight. Otherwise the width is parsed from the cb_lableWidth selection and the length comes from LableLenth. The ctjModel.jsonPageModel from the file carries Width and Height, but they are never consulted for sizing, only for the version string. That is why old labels come back at whatever size the UI happens to be set to.

The stored values are pixels, so I will divide them by Global.dpiPara, the same factor pageMargins uses in the opposite direction. jsonPageModel can be null and the stored values can be zero, so I compute each dimension with a null-safe default of 0. I use a file value only when it is greater than 0 and otherwise keep the existing fallback. For thermal printers the file's width and height map directly. For the non-thermal branch, the label is landscape, so the file's page width is the label length. That goes into labelHeight in place of LableLenth, while labelWidth stays tied to the cb_lableWidth selection. Tests should cover these cases:
- a thermal file with non-zero Width and Height;
- a non-thermal file, where only the length changes;
- a null jsonPageModel or zero dimensions, which should give the current behaviour.